The statistics-report class in the DataAccess namespace has a format-string constant whose name is misspelled ("Uniqueue"). Nearby code in the MongoDB layer also uses a vague loop counter name. These names should read correctly so the tool's code stays easy to follow and search. The printed output must not change.

Right now the report builder holds a private constant, UniqueueIpAddressesUpdatedFmt. It formats the "Unique IP addresses hashed" line, which is printed only when UniqueIpAddressesUpdated has a value. The property is spelled correctly but the constant is not, so anyone searching for "UniqueIp" misses it. I'm renaming the constant to UniqueIpAddressesUpdatedFmt. I'm leaving its value and the HasValue guard exactly as they are, so the report text and alignment stay the same. The constant is private, so its only other use is the string.Format call in the same class, and that changes with it.

In the MongoDB code, the loop over geo IP entries uses count2 as its index. That name suggests a count, not a position, so I'm renaming it to index everywhere in that loop. The loop bounds and the 16-byte check do not change. Neither edit changes behaviour, so no new test is needed. A build check is enough, along with any existing output comparison.